The Blu-ray menu overlay's color-space names disagree. The compositor treats "Argb" as its untouched default, but the player asks for "Sdr" or "Hdr10Pq". SDR menus should take the plain copy path, with one consistent pair of names, SDR and PQ.

Right now `BlurayOverlayCompositor` starts with `_space` and `_pendingSpace` set to `BlurayOverlayColorSpace.Argb`. It copies plane pixels as they are only when `_space == Argb`. Every other space is encoded pixel by pixel through `_color`. `PlayerEngine.UpdateMenuColorSpace`, however, only ever passes `Sdr` or `Hdr10Pq`. So once a title's gamma is known, an SDR title probably moves the compositor off the copy path, even though SDR overlays need no conversion. Argb and Sdr describe the same output, so I am folding them into one value, `Sdr`. I am also shortening `Hdr10Pq` to `Pq`. The defaults and the copy-path check then use `Sdr`, and the player's call matches.

I will rename rather than map Sdr to Argb at the call site, because two names for one encoding is what caused this. The enum itself and `BlurayOverlayColorEncoder` still need a look so that no `Argb` or `Hdr10Pq` references remain. Tests should check that the default space is Sdr, that Sdr copies pixels unchanged, including the menu-plane row compare, and that Pq still encodes.